Three panel behaviours are wrong today. Resetting a panel, or resetting everything, deletes the panel but leaves the loads that were wired in it, or assigned and waiting, still pointing at it and at a channel that no longer exists. They should come back unassigned and stay in their floor. Dropping a load on a channel that is already in use is refused outright, so the view never gets to displace or swap the load already there. A master actuator shows its extensions' channels as separate entries, so a load wired through one does not appear on the other.

In DeleteChild, deleting a sub-domain removes its devices and their links, but nothing touches the power devices associated with a panel inside it. A load keeps its Panel reference, and probably its ConnectedChannel too, while the panel and its bus devices are deleted under it. I want DeleteChild to run PowerDesigner.SetPanel(load, null) on every load associated with any domain in the flattened child before deleting the devices. Putting it there, not in the reset commands, covers both reset panel and reset all, because both end in DeletePanelDevices calling DeleteChild. The loads themselves live in the floor, not the panel, so they should stay there. I am assuming SetPanel(null) also clears the channel connection. The test has to pin that down by checking both Panel and ConnectedChannel on a wired load and on a waiting one, and by checking that the floor still lists both loads in order.

IsConnectable currently refuses with NOT_COMPLIANT whenever its flag is false and the function's connectors already hold another load. A caller passing false, such as the drop check before RemoveChannelFromSource, is therefore refused before it can displace or swap. I'll rename the flag to checkConnection and invert its meaning, so passing false accepts an occupied channel and leaves the displacing to the caller. A load already on that same function still counts as compliant. Every other caller's argument needs a look, because the meaning flips. The test wires one load to a master function and expects COMPLIANT for a second load with false.

RefreshChannelList builds a fresh ChannelContainer for every function. A master that also lists its extension's functions therefore gets different container objects from the extension's own list, and wiring shown on one is missing from the other. I'll have it reuse a container that another actuator of the same panel already shows for that function, and create a new one only when none exists. Whichever actuator refreshes first, the second then shares its containers. The existing extension test should assert that the master's last four channels are the extension's list itself.

For the tests I'll add a small helper that wires a load the same way AddDeviceToActuator does: set the panel, create a panel connector, and connect both the load and the function to it.